The held spatula's grab point is fixed in code, so it cannot be tuned per spatula or from the scene. It should be adjustable per instance, and the spatula the scene builder creates should still be held at the same point as today.

Right now, when the spatula is picked up, the Spatula pickupable builds its image parent and forces the RectTransform pivot to a fixed (.1f, .9f). That value decides where the sprite sits relative to the cursor. Any change means editing that line, and two spatulas cannot differ. I am making the pivot read from xOffset and yOffset on the SpatulaScript. The values are probably carried from there into the Spatula it creates, which I still need to check. Keeping the setting on the clickable component fits, because that is the object the scene builder and the inspector already configure.

The catch is that unset float fields default to 0. A spatula that nobody configures would then pivot at its bottom-left corner instead of near the top-left. So in Build I keep the AddComponent result and set xOffset to .1f and yOffset to .9f, which matches the current hardcoded values. A test should check that the picked-up spatula built by Build still has pivot (.1, .9).